With two boards connected at once, pin claims leak between them. Claiming a pin for PWM on one board marks the same pin busy on the other board, and the conflict warnings show up in the wrong board's panels. Each connected board should track its own pin ownership, so that boards do not block or warn about each other's pins.

Right now `BoardConnection.Conflicts` just returns `PinConflictService.Instance`. Every view model, including `SquareWaveViewModel`, also holds that singleton in a readonly `_conflicts` field. So one claim table is shared by all boards, and a pin number claimed on one board looks owned on every board. I'm making `Conflicts` a fresh `PinConflictService` per connection. The simpler fix of keying the singleton by connection would mean touching every claim call. Repointing each view model's field at `conn.Conflicts` keeps the call sites as they are.

For `SquareWaveViewModel`, the field stops being readonly and `Initialize` switches it. The subtle part is the `PinClaimChanged` subscription. The constructor subscribes to whichever service the field holds at that point, so `Initialize` has to unsubscribe from the old service before it swaps. Otherwise the old service keeps this view model reachable and fires stale callbacks. Unsubscribing first also keeps repeated `Initialize` calls from double-subscribing. `Detach` then removes the handler from the current service, and its comment should say "outlives" rather than "singleton". DIO, PWM and SPI need the same swap. PWM falls back to the singleton when `conn` is null, and `UartChannelViewModel` should read its service from its parent. A test should check that two connections to the same board claim independently, and that neither touches the singleton.